The test host's report of what the player sees lists the overlay's texts, the music, the cursor and the logos over other players. It never mentions an image shown on the overlay, such as a face. Tests therefore cannot check when that image appears or goes away. The report should name each visible overlay image.

Report gathers every active Text with non-empty content, every playing AudioSource, the cursor state, and each active MeshRenderer as a logo over its parent player. A picture on the overlay is probably a RawImage. Report has no query for that type, so a test has no way to assert that the face is on screen during a hunt or gone afterwards. I'll add one more query over RawImage, keep only images whose game object is active in the hierarchy, and emit "face: " plus the object's name. That matches the existing "music: " and "cursor: " entries, and tests can match it with StartsWith or Contains.

Filtering on activeInHierarchy, as the Text and MeshRenderer queries do, matters. A face whose parent overlay is hidden must not be reported. Using the object name rather than the texture keeps the line stable. I'll also update the summary comment to mention the face. A test should pin down that the face line is present while the overlay shows and absent once it closes.